The Telvatro app's catalogue screen lacks the header with the "Как оформить заказ", "Магазины" and "Рассрочка" buttons, which should open the matching server pages or the shops map. The side drawer also lacks a delivery row. A ruble currency string for showing totals and delivery prices is missing too. Shoppers need these to find checkout help, shops and instalment terms, and tests must be able to find these views by id.

The generated Resource class in Meldevo.UI.Base.GoogleAndroid ends its Id table at selectedLayout (0x7f0a011b), its Layout table at zxingscannerfragmentlayout (0x7f030077), and its String table at withoutRegistration (0x7f050127). The new header layout, its button ids, the totals views and the delivery menu text are not in these tables yet. So the menu mapping cannot reference Resource.String.menuitem_delivery, and code cannot reach the CheckoutButton, ShopsButton, PaymentButton, TotalAmount and DeliveryPriceText views. I append the entries after the current last values: ids 0x7f0a011c to 0x7f0a0120, the TelvatroButtonsHeader layout at 0x7f030078, and currency_rub and menuitem_delivery at 0x7f050128 and 0x7f050129. Appending keeps every existing constant unchanged.

The real resource XML files still need these entries, or the generated class and the build disagree. I also map MenuItem.Delivery to menuitem_delivery and start DeliveryActivity from the drawer. A test should start from the start screen and reach the catalogue. It should then check the three header labels, open the checkout and instalment pages from the server, and open the map from Shops.